The unsolicited UI action manager is still wired to the concrete edit-mode controller and the old node-container API. It reaches an action node's completion only by casting to the generic node interface, and it signals completion on the old "answered" / "answered error" states. The device action manager and the shared request-handler base are moving to the narrower node-registry and reference-store abstractions and the reworked action state names. This manager needs to follow. Per-action nodes should be typed as action nodes, created and removed under the device view, and completed when the action completes or is aborted.

Today UnsolicitedUiActionManager takes an INodeContainer and an EditModeController and passes the container on to ActionRequestHandlerBase. GetNode resolves the device view through GetInfoModelManager(SystemId).GetReference(ViewBrowseName), turns that reference into the root node, and adds a per-action entry with AddNode. It then looks the entry up again by actionIdString and casts the result to ModelNode. To hook cleanup it has to cast that ModelNode to INode to reach Completed, and the handler calls RemoveNode. In the update-state path it calls base.ProcessUpdateState first. Then, on ActionStateEnum.Answered or AnsweredError, it casts the async operation to INode and calls OnCompletion.

The need comes from the shared pieces. ActionRequestHandlerBase now takes an IReferenceStore, and DeviceActionManager takes an IReferenceStore and an INodeRegistry. The base constructor will no longer accept an INodeContainer, so this class cannot keep its current signature. The action states it tests are being renamed too: the base class now notifies on Aborting, TimeDelay and WaitingForFeedback. For this manager the terminal states are Completed and Aborted, and those are where a per-action node is finished and should drop out of the device view.

I want to type the per-action node against the action-node interface instead of ModelNode and INode. It exposes Completed and OnCompletion directly, so the casts go away. GetNode then returns what callers really use. I could keep ModelNode and go on casting to INode, but that keeps the code bound to one concrete node class and hides what the callers need. In the same spirit, the registry's GetNodeBySystemId replaces GetInfoModelManager. AddReference and RemoveReferenceByName replace AddNode and RemoveNode, because the store now holds references that providers turn into nodes, not nodes themselves. The base callback is probably already typed so that OnCompletion can be called without a cast; I need to confirm that when I touch it.

The edge cases stay where they were. GetNode adds the entry and then finds it again by browse name, so actionIdString must name exactly that entry. A second add under the same id would make the lookup ambiguous. The cast to the action-node type throws if the device view's reference providers yield some other node for that name, so the provider side needs a look. The Completed handler removes by the node's BrowseName under the root's NodeId, and that name must match actionIdString. The ordering stays: completion is signalled only after ProcessUpdateState has seen the entry, so the client's state update is queued before the node can disappear.

Beyond this file, DeviceActionManager changes to the new types. The base class uses ActionIdString for the notification id and the new state names. The dependency registrations that build these managers must hand out the registry and the reference store in place of the edit-mode controller and container. Other code that still compares against Answered or AnsweredError should be checked.

A test should pin down a few things. GetNode adds exactly one reference under the device view's root and returns the action node found under actionIdString. Raising Completed on that node removes the reference by that name. An update to Completed or Aborted calls OnCompletion with the operation's context exactly once, after the base processing. An intermediate state such as WaitingForFeedback does not call OnCompletion.